A malformed probe line in a .prb file is reported with the number meant for comment definitions, so users and tools get a misleading error category. Bad probe definitions should carry their own probe-definition report number. A test should confirm the message reads "Invalid probe definition: …".

InvalidProbeDefinition hands FuplaModelReportNumber.InvalidCommentDefinition to its base constructor, and a doc comment admits it. So a bad probe line is filed under the comment-definition number, and anything that filters reports or looks up text by number treats it as a comment problem. I'll switch the base call to FuplaModelReportNumber.InvalidProbeDefinition and drop the comment. I still need to check that this enum member exists and has a localized format string that gives "Invalid probe definition: {0}".

The test loads Probes/Probes1.fup and writes a small temp probe file. It has a section for the job, POSITION=1_0, and a [PROBE__BL_1_0] section whose ProbeList value is "1,2,3;". I expect that value to fail parsing. The test calls LoadProbeFile, deletes the temp file, and then checks that exactly one report was raised with the text "Invalid probe definition: 1,2,3". Single() pins the count. The expected message has no trailing semicolon, so it also pins that the semicolon is stripped before the definition is reported.